The OT load case control's option handlers and bindings refer to the manual loading options by other names: TaskDescription, TaskId, IsSelected, IsCheckEnabled, DynamicVisible and IsHidden. The task item only knows Name, Value, IsSet, IsEnabled and IsVisible. As a result the OT manual loading screen cannot read or tick its options, and the loading manual selection never works.

TaskItem already carries one alias, IsChecked over IsSet, for the BC local load case screen. The OT code expects a different set of names for the same state. Option text is TaskDescription and the id is TaskId. Ticking is IsSelected and enabling is IsCheckEnabled. Visibility comes both as DynamicVisible and as an inverted IsHidden. I add these as plain pass-through properties over the BaseItem members. That way every name reads and writes the one underlying value, and the model's logic that turns ticked options into an OTLoadingManual keeps working off IsSet. The alternative is mirrored fields, which could drift out of sync, so I avoid it.

IsHidden has to be the exact negation both ways. Setting it to true must make IsVisible false. I should still check whether the aliases raise property change for their own names. If the base raises only for Name, IsSet and so on, bindings on the new names may not refresh.

The model and view model also need matching collection aliases. A test should tick options [0] and [3] in turn and check OTManualLoading moves through EOTLMD, AEOTLMD, AOTLMD and NAOTLMD.